The advanced-search grid features still query tables and columns with the talvilix_ prefix: talvilix_AdvancedSearch, talvilix_Tagged and the talvilix_Company column. The database now uses the csl_ prefix for these objects, the same as other parts of the application. As a result, loading and saving a user's saved grid layout and tagging or untagging items fail against the current schema. These three operations should read and write the csl_-named tables and column, so that saved layouts and tags work again. Behaviour and per-user, per-company scoping should stay exactly as they are.

Three methods in this class build raw SQL with string.Format. GetLayout reads the top GridDefinition from talvilix_AdvancedSearch for the current company, user number and DataViewID. SaveLayout runs a DELETE and an INSERT on the same table in one transaction batch. The tagging routine builds one statement per item id that toggles a row in talvilix_Tagged: if a matching row exists it is deleted, otherwise one is inserted. Every statement filters or inserts on talvilix_Company alongside UserNumber and DataViewID.

The cause is simple. The schema's prefix has moved from talvilix_ to csl_, so every hard-coded table and column name in these strings points at something that no longer matches. The rename is happening across the codebase. The export-definition code, the data view that builds the IsTagged subquery and the tagged-only constraint, the display-text lookup and the configuration form defaults all switch to csl_ names as well. The tagged-state subquery in the grid and the toggle here must agree on csl_Tagged and csl_Company. If they don't, tags written here would never show up as IsTagged there.

I'm keeping this a literal rename inside the SQL text. It would be tempting to pull the prefix into a constant, or to rewrite these statements with parameters. But the surrounding code uses the same string-building style, and other files are being renamed by hand in the same pass. Changing the approach in just this class would make it the odd one out and widen the scope beyond fixing the schema mismatch. Only the SQL object names change. The C# identifiers (talvilixAppVars, talvilixWsHelper, talvilixData, talvilixGeneral) are class names, not database objects, and they stay as they are.

The edge cases are mostly about preserving what already works. SqlEscape still wraps DataViewId and each item id. In SaveLayout, MakeStr still supplies the quotes for GridDefinition, which is why {3} has no quotes of its own. I have to leave that placeholder exactly as it is. The IF EXISTS … DELETE … ELSE INSERT shape of the toggle also has to stay intact, so only the names in the strings change. The SQL array in the toggle is still indexed with Array.IndexOf, so duplicate ids in ItemIds would overwrite the same slot and leave later entries null. That is untouched by this work, but I notice it.

Beyond the files already moving, I still need to grep the project for any remaining talvilix_ string literals that name tables or columns. Stored procedures, views or the ValidateRolesOrAccessLevel function may also reference the old names, and those need a look on the database side. Existing rows in the old tables, if any, would need migrating. That belongs to the schema change, not this class.

A test should check the SQL text that GetLayout, SaveLayout and the toggle produce for a known company, user and DataViewID. It should confirm the strings mention csl_AdvancedSearch, csl_Tagged and csl_Company and contain no talvilix_ table or column names. It should also check that quoting is unchanged: DataViewID and ItemID single-quoted, and GridDefinition quoted once by MakeStr. Ideally an integration test saves a layout, reads it back and gets the same definition. It should also toggle a tag twice and see the row appear and then vanish, and confirm the grid's IsTagged flag reflects the tag in between.